In the finale big map screen, the field that holds the region's description text is called nameContent. That makes it read like part of the region name when it is really the body text shown in mapContent. It sits right beside nameText, so the two are easy to confuse. The field should be renamed so its purpose is obvious, with no change in behaviour.

FinaleBigmapManager has two private strings that are set when a region's map data is shown. nameText comes from mapData.name and nameContent comes from mapData.content, both for the current language. MapNameSetting later types them into mapName and mapContent with DOText. It runs for 1.5f for the name and for 5f with a 2-second delay for the content. The name nameContent suggests "content of the name", which is wrong. It is the content text, and it pairs with mapContent. Renaming it to contentText lines it up with nameText and with the data field it comes from. A comment there explains that both strings must be set before the effect calls back into MapNameSetting through getNewIllustEventOn, so it names the field too and needs the same update.

The field is private, so the rename stays inside this class: the declaration, the assignment, the comment and the DOText call. I want no change in logic, timing or order. I'm doing the same kind of clean-up elsewhere, such as heightCount becoming pieceCount in StageBtn and countFlag becoming clearCount in NormalBigmapManager. This is naming only, so no new test is needed. A quick manual check should show that the region name and description still type out as before once the clear effect fires.